Several identifiers across the project are misspelled: a banker animation field named bankderMove, a character-customization method, and two display-weapon fields in the menu state. These typos make the code harder to search and read. They should be renamed to their correct spellings everywhere they are used.

In this file the static animation list declares bankerIdle, bankderMove and bankerDead side by side. The middle name breaks the pattern the other enemies follow, so anyone searching for "bankerMove" misses it. The fix is a plain rename to bankerMove. It goes into the same cleanup as runCharacterCustomizaton, currrentDisplayWeapon and dispalyWeapons, which get the same treatment in their own files.

A rename only stays safe if every reference moves with it. The field is public static, so the banker enemy class and whatever loads this animation probably use the old name, and those places still need a look. Because it is C#, any reference I miss fails to compile rather than failing silently, so a clean build is the real check. Behaviour should not change. A quick run that spawns a banker and watches it move would confirm the animation is still assigned and plays.